Several names in the strong metadata generator are misleading or misspelled. In the main generation flow, the TypeImporter instance is held in a variable called knownTypesHolder, which hides what the object is. The TypeImporter field that tracks collection types is spelled _knownCollectonTypes. The enum Renamer uses _renamaingGroups and a constructor parameter renamaingGroups. Please clean these names up so the code reads correctly and is easier to search. Generated output must stay exactly the same.

In the generator's main flow, a TypeImporter is built from the enums registry and stored in knownTypesHolder. Its OnMemberReferenced and OnEnumReferenced events are wired to refObjectProvider.Register and enums.AddDeclaredEnum. It is passed to WidgetExporter, and then used in the loop that drains refObjectProvider: Build is called for each popped member, and IsKnownCollectionType, alongside resultedTypes.IsCollection, decides the IsCollection flag on each auxiliary Container. The name knownTypesHolder suggests a passive lookup table, but the object builds types and raises events. Inside TypeImporter, the set behind IsKnownCollectionType is misspelled _knownCollectonTypes. The Renamer misspells its groups field and constructor parameter as renamaingGroups.

I'll rename the local variable to typeImporter to match its type. I'll also fix the spellings to _knownCollectionTypes, _renamingGroups and renamingGroups. The local and the private fields carry no behaviour, so these are plain renames. The Renamer constructor parameter is different: a caller using a named argument would break. I still need to check whether any caller does that. Because the event subscriptions must exist before widgets are exported, I'll leave every statement where it is and change only identifiers. This keeps the ordering the comment describes.

Every use of the old names has to change together: both subscriptions, the WidgetExporter construction, the Build call, and the IsKnownCollectionType check. The same goes for the field's declaration, its initialisation, its Contains lookup and its Add call. A successful compile confirms nothing was missed. Existing tests comparing generated metadata should pass unchanged, since output must stay identical.